The find-or-add-row helpers live only on the writer base class, so code outside the writers, such as the classifier-set creation, repeats the max-ID, new-row, set-columns and add sequence by hand. The row lookup and insertion logic should be usable anywhere the project dataset is used, so there is one consistent way to do it.

Today the writer base class holds protected FindRow, AddRow and AddRowWithNextID. FindRow compares cell values as text so that an int matches the same number read back as a long. AddRowWithNextID takes GetMaxValue plus one on the ID column. Because these are protected writer members, the classifier-set lookup code in CBMSIT.ProjectCreation repeats the same steps by hand for tblClassifierSets and tblClassifierSetValues. I am moving the helpers onto the project dataset object itself rather than making them public statics on the writer, since ProjectDataset already owns GetMaxValue and the tables.

For this age class writer, only the call sites change to ProjectDataset.FindRow and ProjectDataset.AddRowWithNextID. The same goes for the disturbance type, classifier and SPU writers. The base class then drops the helpers and its System.Data and System.Linq usings. Tests should confirm that an existing age class by Name is reused with its AgeClassID, and that a new one gets max ID plus one. They should also confirm that text comparison still matches an int against a stored long.